The scene builder sets up the bus (with CarControlScript) and the truck (with CanControlScript) with the same four wheels, FL, FR, RL and RR. Each wheel gets a WheelCollider and a matching "_Mesh" transform. Today that is spelled out as eight near-identical lines per vehicle. A wheel's collider and its mesh are assigned far apart, so one can be renamed or dropped without the other. I want each wheel described once, as a collider together with its mesh, so both vehicles are wired the same way. The object names and fields the controllers read must stay exactly as they are.

Right now each vehicle builder calls Add<WheelCollider> four times, then calls Obj("FL_Mesh", vehicle).transform and its three siblings, each name typed out in full, four more times. It assigns the results to the controller's FL/FR/RL/RR and FL_Transform…RR_Transform. The bus block and the truck block are copies of each other, differing only in the variable name. Nothing ties a collider to its mesh except the matching prefix typed by hand in two places.

I'll add a small static helper next to Obj, Add and Skin. It takes the wheel name and the vehicle, creates the mesh object and hands its transform back through an out parameter, and returns the WheelCollider. Each wheel then becomes one line, and the name is typed once for both objects. I'm using an out parameter rather than a tuple or a small struct because the controller already exposes two separate members per wheel, and the call site can write straight into them. That only compiles if FL_Transform and the others are fields, not properties. I'm fairly sure they are, since these are plain MonoBehaviour scripts, but the compiler will confirm it for both CarControlScript and CanControlScript. The helper does not set a radius. Its comment says 0.5 on the assumption that this is the WheelCollider default, and I should check that this holds in the WheelCollider type this project uses.

One behavioural difference is creation order. Before, all four colliders were created and then all four meshes. Now each mesh is created just before its collider, wheel by wheel. The names ("FL", "FL_Mesh" and so on) and the parent are unchanged. But if anything finds these objects by child index or by creation order rather than by name, it would see a different sequence, so that is worth a look.

Tests that drive these scenes should keep passing unchanged, since every assigned field still points at an object with the same name under the same vehicle. A useful check is that for each of the four wheels on both vehicles, the collider is named after the wheel, the transform is named wheel + "_Mesh", and both are children of the vehicle. A test should also confirm that no two fields share an object.